In the UidMap read path of GameCommonSerializer, the local that holds the map's prior value is named `list`. The property is a dictionary, not a list, so the name misleads anyone checking the append-in-place logic. It should be renamed to say what it holds, with behaviour left unchanged.

The reader first takes obj.UidMap and keeps a second reference to it. If the map is null, it creates a new Dictionary<AuthType, int>. It then adds one KeyValuePair per consecutive field entry. Last, it compares the kept reference with the working map. If they match, the existing dictionary was filled in place and the property is left alone. Otherwise the new dictionary is assigned back. Calling that kept reference `list` hides this intent, and it clashes with how the Characters reader is being renamed to `list` and `original`.

So I rename it to `original`. The comparison, the null reset and the assignment keep their exact structure, so behaviour stays the same. I prefer this to rewriting the block with ReferenceEquals like the Characters reader, because a pure rename is easier to review. A test is probably still worthwhile. Reading into an object with an existing UidMap should add entries to that same instance, and reading into a fresh object should leave UidMap set to a new dictionary.